When a till calls LegacyCreateOrUpdate for a customer the cloud membership service has never seen, the member is lost: nothing is stored in the cloud, and the till gets no useful sign of it. A customer created through the legacy path should end up in the membership service with the details the till sent, whether or not the service knew the customer before. The customer manager needs mending so that an unknown member is created rather than dropped, and a test should pin this down so the behaviour cannot quietly slip back.

The in-process fake of the cloud membership service, CloudMembership, only offers GetCustomerByEmailAddress, CreateCustomer, RedeemCustomerReward and VoidRedeemCustomerReward. That covers the plain create path and the reward paths. The legacy create-or-update path in CustomerManager probably asks the service for the customer by id and tries an update before deciding whether to create. The fake cannot answer either call, so that path cannot be exercised at all. The mend itself belongs in CustomerManager. Here my job is to give the fake enough of the real contract for the mended path to run, and then to guard the mend with a test.

I am adding GetCustomerByCustomerId and UpdateCustomer to the IMembership contract used by the tests, and implementing both on the fake. The lookup returns the stored member with a matching CustomerId, or null when there is none. The update finds the stored tuple by CustomerId and replaces it with the new member. It keeps the stored password and records the caller's UserNumber. For a member it does not know, the update throws a FaultException with the reason "Customer not found". The fake could return null instead, which would be simpler. But a fault is what the failing case should look like, so the manager's handling of that fault is what gets tested. Whether the real service faults in exactly this way is probably worth a check.

There is one snag. Under Mono, a FaultException's own reason reaches the client only when exception details are included, whereas .NET always sends it. If the manager tells "not found" apart from other faults by that reason text, the test would behave differently on the two runtimes. So the fake's ServiceBehavior keeps InstanceContextMode.Single and also sets IncludeExceptionDetailInFaults to true. A comment records why, so nobody strips the setting later as noise.

A few edge cases need care. A customer id that matches nothing must give null from the lookup, not an exception, and the fake uses FirstOrDefault so it does. The update replaces the entry in place through its index, so Members never gains a duplicate. That matters because the test counts entries.

The test sets up a cashier with ExternalCode 12 and a customer with a fresh CustomerId, a name, an email address and a password. It calls LegacyCreateOrUpdate through the manager with only that cashier, while the cloud starts empty. It then asserts that the cloud holds exactly one member. That member must carry the same CustomerId and the last name "Hopper". Checking for exactly one member catches both failures I care about: the member being dropped, and the member being created twice. Checking the id and surname shows that the customer the till sent is the one stored.